When a print job fails partway, for example because Word cannot open the template, Word is left running and the returned error code does not reliably name what went wrong. The plug-in chain also needs a clear answer on whether the form gets printed. Wanted: Word is always quit, and failures report Word's own error, not one from cleanup. The form prints when no plug-in is installed or any plug-in asks for it. Requests with too few pieces are rejected.

Right now `Process` declares the mail merge inside the try block and calls `merge.TearDown()` only at the end of the success path. Any exception from opening the template, merging or printing skips it, so Word keeps running. I will hoist the `merge` variable above the try and do the teardown in a finally, guarded by a null check, since `CreateMailMerge` itself may be what failed. A COM failure still maps to its code in the catch. The test I am tightening expects "-12" for an absent template, which pins that the reported error is the open failure and not something raised while quitting Word. I also notice `MergeSetup` runs twice around `merge.SetUp`. I will keep only the call before it. And `ReadString` accepts requests with fewer than 4 pieces, so I will raise the minimum from 2.

For plug-ins, what I want from `PccPlugPlugInCollection.RequiresPrint()` is this: with no plug-ins it returns true. It returns false when every plug-in declines, and true once any one asks for printing. I still need to check how the collection combines them now. The new test walks through all three states: empty, only a declining plug-in, then one that declines plus the default processor.